This label item in `cfk` only offers C# properties: `Tag`, `IsVisible`, `Text`, `Labels`, `Parent`, `IsHidden` and `IsCollapsed`. The code around it works through plain getter and setter methods instead. The item should match that style. The visibility flag and the text should be readable and settable under names that say what they really hold: whether the label uses its own custom format, and the label's number format. The child labels should also be reachable in the usual way.

Today the class wraps its fields in properties. `IsVisible`, `Text`, `IsHidden` and `IsCollapsed` have setters, and the constructor goes through the `IsHidden` and `IsCollapsed` setters. In practice `isVisible` marks a label whose format is its own (a custom date format) rather than the linked one, and `text` holds the number format, but the names hide this. I'll turn every property into a method. `Tag`, `Labels`, `Parent` and `IsCollapsed` become read-only methods. `isVisible` gets `SetCustom`, `text` gets `SetNumberFormat`, and `isHidden` gets `SetHidden`. I'm not adding a setter for `IsCollapsed` here. `GetChildren` returns the same `labels` collection as `Labels()`, so callers that walk the tree generically can use it. The constructor must assign `isHidden` and `isCollapsed` directly, since the property setters it used will no longer exist. I'll add short doc comments to record the real meaning of the two renamed values.

Every caller that reads these members as properties has to switch to method calls. I still need to check the whole project for such callers. One case needs care: any code that currently assigns `IsCollapsed` will lose its setter, so I must look for such writers before settling on that. A test should confirm that a new item reports not hidden, not collapsed, visible and empty text. It should also check that each setter round-trips through its getter, and that `GetChildren()` and `Labels()` return the same collection.